The LIN static view's constructor subscribes to the data service's buffer events before its tree, dictionaries and decoder are set up. An event raised during construction can therefore reach handlers that touch fields that are still null. The view should only receive events once it is fully initialized.

Right now the constructor assigns service and then calls ConnectInternal right away. The existing comment says ConnectInternal reads service to subscribe to the buffer events. Only after that does the constructor assign directAccess, hasInverseComparer, the OrderStatisticTree ordered by the service's comparer, currentIDs, exChildCounts and decoder. If the buffer raises an event inside that window, a handler runs against a null tree or null dictionaries. The other static and free views have the same ordering, so they are probably being fixed the same way.

The fix is to move ConnectInternal to the end of the constructor, after decoder is assigned. The service is still assigned first, so the comment's requirement still holds. I'm not guarding the handlers with null checks, because that would spread defensive code through every handler and would quietly drop events instead of preventing the race. If ConnectInternal also reloads directAccess, as it does in the CAN static view, that still needs a look here. Moving it to the end means it runs last, so what it sets is what remains. A test should raise a buffer event from inside the subscription and check that the handler sees the initialized tree and dictionaries.